The generated field-index enums for the data layer (SeasonSeries, Round, Pool, Match, StatsHistSpecific, HistCompetitionTable and others) now name their members after the database columns, such as fldSeason, rather than SeasonId. The data-helper code still uses the old member names, so it no longer compiles. Bring the helpers in line with the regenerated names so the build works again.

In this file, MergeSeasons and MergeSeries call MergeFieldInInt32PrimaryKey with SeasonSeriesFieldIndex.SeasonId and SeasonSeriesFieldIndex.SeriesId. Those enum members are now probably spelled fldSeason and fldSeries, after the columns. The other helpers hit the same break: the Round and Pool merges, the SeasonSeries delete-by helpers, the Match checks in ValidDelete, the StatsHistSpecific delete, and the HistCompetitionTable merges. I considered adding aliases to the enums, but they are generated and the aliases would be lost on the next regeneration. Changing the call sites is the change that lasts.

This is a rename only. The enum values and the columns they map to should be the same as before, so the SQL built and the merge behaviour should not change. I still need to check the enum definitions to confirm that. I will search for every remaining use of the old names (SeasonId, SeriesId, PoolId, RoundId, MatchId, ClubId, PlayerId) used as field-index members, including in files I haven't opened yet, and a clean build will show whether any were missed. A test should confirm that merging or deleting by season or series still produces the same WHERE and UPDATE conditions on the same columns.